Numeric input boxes that show a value with one to four decimal places get the wrong limits. When the configured minimum or maximum, after the offset is taken away, does not divide evenly by the scale, the fractional part is dropped. A limit meant to be 1.5 becomes 1, so users cannot enter valid values near the edges of the range. The bounds should keep their full fractional precision and match the scaled values the control shows.

For scales 1 to 4, the code sets the NumericUpDown Minimum and Maximum by computing (iMinimum - iExtra) / 10, 100, 1000 or 10000 and only then casting to decimal. Since the operands are probably integers, the division is integer division. It truncates toward zero before the cast, so the fraction is already gone. The displayed value in result is divided as a Decimal, so the value and its bounds disagree. For example, a raw minimum of -15 at one decimal place becomes -1 and not -1.5. A raw maximum of 1999 at three places becomes 1 and not 1.999, which clips most of the usable range.

The fix is to move the cast so the difference is turned into decimal first and then divided by the literal. The division then happens in decimal arithmetic and stays exact for these powers of ten. The subtraction itself stays in integer arithmetic, as it does now. I could cast each operand separately or divide by a decimal literal, but casting the difference and dividing matches the existing style with the least change. Case 0 divides by 1 and is unaffected, so I leave it alone.

A test should check a value that does not divide evenly at each scale, including a negative minimum, where truncation toward zero used to move the bound inward. For example, -15 at scale 1 should give -1.5, and 12345 at scale 4 should give 1.2345. It should also confirm that the bounds line up with result after the same division.